If the export to Excel fails partway through, the user gets an unhandled exception and an invisible Excel process stays running in the background. The user should instead see the error message, and the Excel instance should be closed and released so no orphaned processes accumulate.

ExportToExcel creates an Excel.ApplicationClass, adds a workbook and grabs the first worksheet, fills it, and only at the very end calls releaseObject on the sheet, workbook and application. Nothing guards the work in between. Any COM error or other exception during population skips every release call. The exception propagates out of the method, and the Excel process is left alive with no references to clean it up.

I'll wrap the body in a try and keep the normal-path cleanup where it is. In a catch, I show ex.Message in a MessageBox. If excelApp was created, I turn off DisplayAlerts so Quit doesn't block on a save prompt, then call Quit. Quit itself can throw a COMException if Excel is already in a bad state. I swallow that so the release calls still run. That needs a using for System.Runtime.InteropServices if the file doesn't already have one. To support this, the three locals are initialised to null. The sheet and workbook are only released when they are non-null, because the failure may happen before they are assigned. A test should force a failure midway and check that the message appears and no stray Excel process remains.